The virtual hooks XmlPropertyToClrProperty and XmlToEnum take parameters named value and localName, which is misleading: one receives the target object and an XML property name, the other a raw string to parse. The parameter names should say what they are, so overriders and readers don't misread them.

Right now XmlPropertyToClrProperty(object value, string localName) looks up a public property on value's type whose name matches localName without regard to case. XmlToEnum(Type enumType, string localName) calls Enum.Parse with ignoreCase set to true. The names are wrong. "value" sounds like the value being assigned, but it is the object that owns the property. "localName" in XmlToEnum is really the text being parsed into an enum. I'll rename them to target and xmlProperty, and to value in XmlToEnum. The bodies keep doing the same thing.

These are protected virtual methods, so the override that forwards to ServerTypeSystem needs the same renames to keep the signatures and call sites consistent. C# does not require override parameter names to match, but mismatched names confuse readers. Renaming parameters changes no behaviour for positional callers. Named-argument callers would break, though, so it is probably worth a quick search. No new test is needed. The existing parsing tests should still pass unchanged.